In the scene setup, "rock" and "house" should each be a single object carrying both a MeshRenderer and a MeshCollider. Today the collider is attached by looking the objects up again by name, which can attach it to the wrong object or create a duplicate.

Right now the setup runs two loops. The first creates "rock", "house" and "tree" through Obj and adds a MeshRenderer to each. The second goes over "rock", "house" and "fence", calls GameObject.Find(name) and falls back to Obj(name), then adds a MeshCollider. The intent is clearly that rock and house share one object. But the name lookup is fragile. GameObject.Find searches the whole scene, so it can return some other object that happens to have the same name. It also skips inactive objects, so depending on how Obj sets things up, the fallback may quietly create a second "rock" or "house".

I will stop looking objects up by name. For rock and house, I keep the reference returned by Obj and add both components to it. Tree only needs a renderer and fence only needs a collider, so each of those gets its own direct Obj call. That keeps the resulting set of components the same without any lookup. A test should check that exactly one "rock" and one "house" exist, and that each has both components. It should also check that tree has only a MeshRenderer and fence has only a MeshCollider.